Several test classes each repeat the same steps after a spin: wait for the RNG reply and for every reel's last symbol to be told to stop, then report each stop. The copies have drifted apart; the recovery tests' copy does not wait for the RNG reply. Tests should share one consistent way to stop the reels. The scene-building steps are also duplicated and should be shared.

In this jackpot test I fetch IMathRNG only to poll waitRNG; the win and screen tests poll it too. I find the five Reel{x}_5 SymbolViews and run until the RNG is no longer waiting and every Animator has wantStop set. Then I call symbolIsStoped on each. RecoveryTests has a private StopReels that does the same thing without the waitRNG check, so the copies already disagree. I want one public StopReels on GameRun that includes the waitRNG condition. It should return false when RunUntil times out, so callers can keep writing Assert.True. It should also turn the symbol lookup into an array, so GameObject.Find and the SymbolView GetComponent run once and not on every poll.

Here the IMathRNG local becomes unused and can go. The other callers need the same replacement. RecoveryTests drops its private helper. BuildFreeScene and BuildGambleScene become internal, so ScreenTests can use them in place of its inline Engine.Build calls. The tests should still show that ON_ALL_REEL_IS_STOPED fires and that the game reaches GAME_IDLE or SHOW_WIN_DONE.